The start-screen job tests still carry their own private way of getting from a fresh game into the making screen: a tap at 384, 680 followed by a six-second wait. The same two steps are also copied inline where a test goes back to the start screen or restarts. The game test harness probably already offers this step as Game.Make(). These private copies can drift apart from it and make the tests longer than they need to be. The tests should enter the making screen through the shared harness step, with each test's behaviour and assertions left the same.

Right now the test class has a static Make() helper. It builds a new Game, taps at 384, 680, waits 6 and returns the game. Most tests begin with it. Two tests also repeat the same tap and wait inline: MakingAgainShowsTheResetModelFrostingAndPlate after confirming the menu with Yes and waiting 2, and the sound test after game.Restart(). So one "start making" action is written out three ways in a single file.

The real problem is duplication of a harness step, not a broken behaviour. If the start button moves or the transition gets longer, every copy has to be found and fixed. The harness probably has an instance Game.Make() that returns the Game. Nothing else in the project needs to change for this, so that method must already exist and return the game, or a chained call on a fresh game would not compile. I still need to check that it taps the same spot and waits the same six seconds. If it does anything more, such as extra waits or asserting on the result, these tests would silently test something different.

I prefer calling the instance method over keeping the static helper and having it call through. The static version only fits the "fresh game" case. The inline spots work on a game that already exists, a restarted one included, and an instance call covers both with one name. So fresh-game tests become new Game().Make(), and the two mid-test spots call game.Make() as a plain statement. In the restart case I have to call it on the game returned by game.Restart(), which is reassigned to game first, not on the old instance. The code already reassigns, so calling it after that line is correct.

Edge cases are about timing. The Wait(2) after Yes in the making-again test has to stay in front of the Make call, because the start screen has to be back before the tap can land on the button. The sound test asserts on Library.sound and the menuEngine source before making. Those checks must stay ahead of the call so they still observe the start-screen state. Turn and Source are unrelated and stay as they are.

No new test is needed. The existing ones should pass as before, and that pins down that the shared step reaches the making screen the way the old helper did. The drag test depends on counting "[view]" lines right after making, so it would catch any difference in how many pages get logged. The menu test stores the camera position right after making and would catch a change in where the model ends up.